The battery discovery code in the common platform services plugin is hard to read and trips our style and analyzer rules. Local variables carry an underscore prefix that we reserve for fields. One MMIO caller is a single letter. A constructor is called only to see whether it throws, but its result goes into a named variable that is never read. That same call passes a bare 0 where a battery location is expected. Please clean these up so the code follows our naming rules and says what it means. Discovery behaviour must not change.

The utilities class finds installed batteries in several ways. Two A3 paths loop over battery locations, skip `BatteryLocation.Unknow`, and fill a `Regs` struct: AL is 0xA3, AH is the ACPI battery request code, BL is the battery, BH is the get-info selector, and ECX is the buffer size. They call `SendA3WithRetBuff` and then read AX. An AX of 0xFFFE throws a `DtpException` because the buffer was too small. Otherwise a `BatteryProxy` is added when AX is not 0xFFFF. The second path also rejects 0x21A3. An EC RAM path builds an `EcRamAccessBattery` for each index, and the constructor throws when there is no data. The MMIO `GetInstances` first tries the install-check request and then falls back to numeric-data requests for indices 1 and 2.

None of this is broken. The problem is readability and warnings. The local is named `_regs`, which looks like a field in a class that also has `_methodsSet` and `_log`. The MMIO caller is just `m`. The EC RAM probe stores its result in `test`, which is never used, so the analyzer flags it and a reader may wonder whether something was meant to use it. The same call passes a literal `0` as the third argument. C# lets a literal 0 convert to any enum, so this compiles, but it hides that the parameter is a battery location.

My plan is to rename `_regs` to `regs` in both A3 loops and `m` to `mmioCaller` in the MMIO method, keeping every use consistent. In the EC RAM probe I will write the construction as a discard, `_ = new EcRamAccessBattery(...)`, so it is clear the call exists only for its side effect of throwing. I will also pass `BatteryLocation.Unknow` by name instead of 0. I considered removing the construction altogether and checking for data some other way. That would change how discovery decides a battery exists, and it is a real behavioural change, not a cleanup. A discard keeps the same semantics and silences the warning.

Swapping `0` for `BatteryLocation.Unknow` is only behaviour-neutral if `Unknow` has the value 0. That is probably true, since it is the "unknown" sentinel the loops skip, but I still need to check the enum before relying on it. If `Unknow` is not 0, the constructor would receive a different location. I also need to look at what that constructor does with the location when it probes, and confirm it does not change which data it reads. The enum member's spelling, `Unknow`, is odd, but it is an existing name and stays as it is.

The same convention applies elsewhere in this plugin. The SPD accessor methods also use `_regs` locals, so they get the same rename. In the battery raw analytics reader, a variable called `blockCount` actually holds the accumulated analytics bytes, so it is renamed to `rawAnalytics`. All of these are local renames, with no public surface touched.

Tests should pin down that discovery results are unchanged. For the A3 paths, mock `IA3Caller` to return 0xFFFE and expect the exception. Return 0xFFFF, and 0x21A3 on the second path, and expect no proxy; any other value should add one. For the EC RAM path, the probe should still add a proxy when construction succeeds and skip the index when it throws. For the MMIO path, the install-check and the numeric-data fallback should still yield proxies at indices 1 and 2.